The assembly versions page for a hosted agent no longer builds against the updated data layer. The server lookup signature has changed, and `InfoBox` is now ambiguous between namespaces. I want the page compiling and working again, still showing the server's name.

The page checks that the agent is an IHostedAgent. It then loads the server row with `StoredProcs.Environments_GetServer(ServerId, 0)` and takes `First()`, which throws if no row matches. The lookup's second argument has probably been dropped from the data layer, so that call no longer compiles. I'll call it with the server id alone and keep `First()`, so an unknown id still throws and the title is still built from `Server_Name`.

`InfoBox` is also ambiguous now, so I'll pin it with an alias to `Privobex.BuildMaster.Web.Controls.InfoBox`. The sibling environment pages get the same alias, and those that look up a server get the same single-argument `Environments_GetServer` call. Anywhere that still uses `InfoBoxTypes.WarningMessage` probably needs to become `Warning`. A test should show the title for a known server and an exception for an unknown id.